In the Add Symbols dialog, pressing Enter on a symbol whose series list is empty still tries to add a row to the market watch. Nothing should be added in that case, and no exception should be thrown, so the watch doesn't fill with incomplete entries.

Today SymbolAdd only checks three things before building a SelectedSymbol: ParentWatch is set, cmbAddSymbol has a selection, and cmbMarket has a selection. It never looks at cmbSeries. So when the chosen symbol has no series, it goes ahead with whatever is in the series box. That probably adds a bad row or fails further down. I'll add one more clause to the same guard: the series text has to be the start of an entry, checked with cmbSeries.FindString(cmbSeries.Text) > -1. That covers an empty list, and it also covers free text that is the start of no series. Checking SelectedItem would be simpler, but the series text may be set without a selection, so matching the text is the better test.

The test opens a watch with SetWatchInAddSymbol for "NSE" and records fgcMarketAll.Rows. It then clears the cmbSeries items and calls SymbolAdd. The row count must stay the same and no exception may escape.